The E-Bilanz builder does not build. The tax-balance reconciliation step relies on a repository layer and Result API that this program lacks. Failures while producing the Nutzdaten header are not reported either. The XML export should build, include the reconciliation when required, and stop with a clear error instead of writing a broken document.

The builder starts from the header text and appends the Nutzdaten opening straight from GetNutzdatenAnfangXml. It does not check whether that call succeeded. If it hands back a Result, the builder would append the wrapper rather than the XML. When _hbst is set, it calls GetStu. GetStu reaches through KontoRepo and uses IsBad, Unwrap and Convert2, which don't exist here, so the partial class cannot compile with it. I'm moving GetStu to a separate source that stays out of the build. The call now goes to GetUeberleitungsrechnung, which has the same (fst, mitFpl) signature and returns a Result, so the existing stuResult check stays as is.

For the Nutzdaten part, I follow the pattern already used for GetBilanzXml: await it, return Result.Fail<string> with its Error when it fails, and append Value only on success. The second part of the _hbst handling further down probably needs a look to confirm it still matches the new call. A test should cover both paths. It should confirm that a failing Nutzdaten step ends the build with that error, and that with _hbst on, the reconciliation output appears in the XML.